The Silverlight grid control's code is out of step with the rest of the controls library. It imports a utilities namespace the controls no longer use. It raises the cell-editor activation events through fields with unclear one-letter names. It uses cursor and selection-mode enum members that do not line up with the current declarations. As a result the grid does not build cleanly. Handlers attached to CellEditorActivate, CellEditorActivated, CellEditorDeActivate and CellEditorDeActivated must be called, and able to cancel, exactly as before. Resize cursors and full-row selection must behave as intended.

Today the editor code does three things I need to fix. When a cell editor is about to open, it checks a field named `s`. If that is set, it builds an EditorActivationCancelEventArgs and invokes `s`, and it stops if the handler sets Cancel. After activation it invokes `t` with a GridCellEventArgs. Deactivation does the same with `u`, which can also veto, and then with `v`. The comment in that path says the editor reference is cleared only after these handlers run. The public events subscribers know are CellEditorActivate, CellEditorActivated, CellEditorDeActivate and CellEditorDeActivated. The short names are unclear, and they are probably not the backing members of those events any more. Invoking the events by their own names is the direct fix, and it keeps the order of raise, cancel check and return intact.

The same drift shows elsewhere in this file. When a column resize moves from READY_RESIZE to RESIZING, the cursor is set with CURSOR_TYPE.SizeWE or SizeNS. Those should be the COLUMN_RESIZE and ROW_RESIZE members, chosen by isHorizontalResize as before. In the selection code, a click on a column-hierarchy item is blocked, and a cells-area click is promoted to row selection, when the mode is SELECTION_MODE.ROW_SELECT. The enum member that means "whole rows only" is FULL_ROW_SELECT. The INTERNAL_SELECT_MODE.ROW_SELECT in the promotion branch belongs to a different enum, so it stays as is. I also drop the `using RalleLio.Utilities` import. The other partial class files of the controls are getting the same clean-up: unused usings removed, drag and tooltip events renamed, and NONE becoming NO_RESIZE.

I could add aliases, for example enum members SizeWE and SizeNS that mirror the new names, or keep the private fields and wire them to the events. That leaves two names for each concept and keeps the unclear fields alive. Renaming at the call sites is smaller and leaves one source of truth. It does depend on the enums and events being declared with the names I use. I still need to check those declarations, and check that nothing else here leans on the removed namespace.

On edge cases: the null checks must stay on the events themselves, so a grid with no subscribers opens and closes editors silently. A cancel from CellEditorActivate has to stop before CellBeginEdit and before any editor state changes. A cancel from CellEditorDeActivate has to make the deactivation return false and leave the editor open. The post-activation event should fire after RefreshInternal. The deactivated event should fire after the focus events are unwired, while the editor reference still exists.

Tests should subscribe to all four events and check that each fires once, in order, with the right cell. Setting Cancel on the two cancelable events must keep the editor closed or open, respectively. With FULL_ROW_SELECT, clicking a column header must select nothing, and clicking a cell must select its row. Starting a column resize should show the column-resize cursor, and a row resize the row-resize cursor.